When a department and one of its sections are both read in the same context and time scope, looking up the caption "单位ID" on each can return the wrong record's field. Each object should read its own unit ID, and the section's department should still resolve correctly by caption.

The field lookup caches resolved DataField objects in currVerFields. The cache key today is the etype id plus the caption, for example "3_Salary". A department and a section each have their own fixed table, and both can carry a field captioned "单位ID". When their etype ids match, the two keys are identical. Whichever object resolves the caption first fills the cache, and the other object then gets that field, which belongs to the other table. The comment above the key already says the point is to keep equal captions apart, but it only covers different etypes.

My fix is to put _FixTable.TableName at the front of the key, giving keys like "employeefix_3_Salary". That separates tables and keeps the etype part unchanged. I want a test that builds Department(2) and Section(1, 3) in one context and checks that each reads its own "单位ID". The test also reads "单位名称" through sec.Department, so the cross-table path is covered.